The client component no longer builds against the current shared enum definitions. The Telmerio door type enum now calls its second door "Rear", not "Back". The related status enums have also been renamed, for example the DDS "Disabled" status and the journal-log online/offline state codes. The floor-mapping grids, the manual elevator action, and the state-icon code all still refer to the old names. Update the client so it compiles, and so the door-type choices shown to users and saved on floor mappings use the current names.

In this file the door-type dropdown columns, doorTypeColumn and floorDoorTypeColumn, are filled with the ToString() text of TelmerioDoorType.Front and TelmerioDoorType.Back. When the default-floor and floor-mapping grids are saved, any door type that is not Front is written back as TelmerioDoorType.Back. The ICD version 1 check greys out a row when column 4 holds Back's string. The enum member is now Rear, so every Back reference fails to compile. Each one has to become Rear.

One edge case matters here. Column values, the ICD check, and probably the save path all compare against the enum's ToString() text, so the text in the grid changes from "Back" to "Rear". I need to see where the grid cells get their initial value. If that comes from the enum, it stays consistent. If any place stores or parses the literal "Back", that is a mismatch I still need to look for. I rename rather than add a compatibility alias, because the alias would only keep the old term around.

The same rename affects the elevator manual-action control, which maps selected index 1 to Rear. It also affects the state-image code, which switches to the renamed TelmerioDDSOnlineStatus.DDSDisabled and to JournalLogObjectChangeStateCodes.Online/Offline. One state-image method ends up with two branches that compare against the same Online code. That is redundant but harmless. A test should pin down several things: the dropdowns offer Front and Rear, saving a Rear row stores TelmerioDoorType.Rear, and ICD version 1 rows with Rear are still greyed out.